In the beard editor, after a stored pattern is read onto the head, some visible hairs cannot be clicked. These are the hairs that are not part of the client's start beard. Every hair should stay clickable in edit mode, so patterns can be edited by toggling any visible hair, whatever beard the level starts with.

In Script_BeardCaster the loop that enables every hair collider in EditMode runs early in the setup. Play mode then gives colliders only to visible hairs, and later ComputeRayPatterns builds each pattern and restores the live start and goal beards. That restore probably sets colliders to match the start beard again, which undoes the edit-mode loop. Hairs outside the start beard stay without a collider, so the click ray misses them. Editing ComputeRayPatterns to skip collider work in edit mode would touch the ray-pattern logic, which still has to run. The simpler fix is to run the EditMode loop after ComputeRayPatterns, so it is the last thing that touches colliders.

The editor test has to catch this. I load the editor scene with a level argument of 2, which probably gives a start beard other than 0. I assert Hc.StartBeard is not 0. After reading the goatee, I aim at a visible hair that is not in the start beard's pattern, then click it. It must become hidden.